The single-letter members of Operacao.ENTRADA_SAIDA are being renamed to readable names. The SPED screen still uses the old names, so it no longer builds. Its operation search must still list only kind-S operations, and its entry list only kind-E entries.

Two spots in this screen produce a one-letter filter from the enum. The first is callSearchOperacao, which builds the OperacaoSearchUI. The second is the entry listing, which sets operacao. Both call ToString on Operacao.ENTRADA_SAIDA.S or .E, so the filter is the member name. Once the members become SAIDA and ENTRADA, that breaks the build. Fixing only the name would also be wrong, because ToString would return "SAIDA" or "ENTRADA" and the filters would quietly match nothing.

I will cast the member to char and take ToString of that. This is the same form the entry window and the BLL validations already use for type codes. The other option in the code is the description extension, which one financial screen uses on TIPO_MOVIMENTO. That depends on each member carrying a Description attribute, and I have not confirmed this for ENTRADA_SAIDA. The char cast is only correct if the enum's values really are 'S' and 'E', so I still need to check its definition. A test should confirm that the search receives "S" and the entry query receives "E".